On a two-channel picker, setting the picker to a colour puts the selection in the wrong place. Both channels write the horizontal position, so whichever is listed later wins and the other is lost. For (hue, saturation), hue is dropped entirely. The selection should show both values: the lower channel horizontally and the higher one vertically, whatever order the caller listed them in.

Right now `SetToColor` loops over `types` and, for every channel, assigns `area.x = value * slide.width`. With two types the second assignment overwrites the first, and `area.y` is never touched. On a 2D texture such as hue/saturation the marker ends up on a single axis, in the wrong spot. I want each channel to pick its component (h, s, b or a) and then decide which axis it drives. Using list position (types[0] → x) is tempting, but the constructor records both types as given while swapping brightness+saturation only for texture building. The list order probably doesn't match the texture's axis order. So I compare enum values instead. A type greater than either end of the list goes to y, otherwise x. That sends the higher of the pair to y whatever the order. A single-type picker compares equal to both ends and still writes x, as before. The constructor comment that says saturation "comes second" is also wrong and should say first.

Pairs that involve alpha create no texture, and the doc already requires a texture for `slide.width`. I'll still need to check that `slide.height` is valid in those cases. Tests should pin several cases. For (hue, saturation) with s = 0.5 on a 256-high texture, y should be 128 and x should follow hue. (saturation, brightness) and (brightness, saturation) should give the same placement. A one-type picker should still set only x.